CombinationChart draws nothing today: its DrawGraph and DrawFigures overrides are empty, so a chart built from it shows only the frame and no series or figure labels. It should draw its data the way a line chart does, using the same vertical coordinate layout as LineChart.

CombinationChart derives from LineChart, but both DrawGraph and DrawFigures are overridden with empty bodies. That silently replaces the line-chart drawing, and the class comment even admits nothing is drawn through them. Its constructor also forces CoordinateType to OriginAtLowerLeft after the base constructor runs. LineChart is now moving to CoordinateType.Vertical, and the cone chart is too. The renamed coordinate set probably no longer includes OriginAtLowerLeft, though I still need to confirm that against the enum. I'm setting Vertical here so that it matches LineChart.

I could delete the overrides and let inheritance do the work. I'd rather keep them and delegate explicitly to base.DrawGraph and base.DrawFigures, passing chartSource, NameColumn and ValueColumns through unchanged, so there is a clear place to add combination-specific drawing later. The class comment needs updating to match. A test should render a CombinationChart from a small table and check two things: that line pixels and figure labels actually appear, and that CoordinateType reads Vertical after construction.